Calling GetSection("connectionStrings") on a bgConfigurationSource created through a public constructor throws a NullReferenceException, because no database is attached. Such instances should read connectionStrings from the configuration file instead, and return nothing rather than crash when the file could not be opened.

Today GetSection for "connectionStrings" reads _db.ConnectionString unconditionally. _db is only assigned by the two internal constructors, so any instance built with a public constructor dereferences a null field and throws. The fallback path, taken when the database string is empty, calls config.GetSection without checking config, so it also fails whenever the file could not be opened. The doc comment on the constructors even records the NullReferenceException as known behaviour.

I'll treat a missing _db the same as an empty connection string. Reading the string through a null check and letting String.IsNullOrEmpty route both cases to the file keeps a single fallback path. I don't want to add a separate early return. For the file path I return null when config is null instead of throwing. Callers probably need a look to confirm they handle a null section. The doc comments need updating to match. Tests should pin down four cases: a public-constructor instance returns the file's section, a null config returns null, a non-empty _db string still yields one entry named after _db with its provider name, and an empty _db string falls back to the file.